The ConfigurationWindow code is hard to read. Some type names are fully qualified even though a shorter form already works elsewhere in the same class. Some method names no longer describe what they do; for example, the account save path is named as if it only applied the account type. Clean this up so the code says what it means, with no change in behaviour.

In this part of ConfigurationWindow, OnCountryChanged writes its parameter as Microsoft.UI.Xaml.Controls.SelectionChangedEventArgs, while the handler just above it already uses the short SelectionChangedEventArgs. The nested AccountDetailsControl's own OnCountryChanged already uses the short form. I'll use the short form here too. The method ApplyAccountTypeAndSaveAsync clears the field errors on name, number, phone and email, hides the error text, and then saves the account details. Its name suggests it only applies the account type, so I'm renaming it SaveAccountDetailsAsync.

The only caller visible in this class is the control's SaveAsync wrapper, and it is updated to match. I still need to search the project for any other reference to the old name. The same kind of cleanup runs through the other partial files of ConfigurationWindow: Symbol, Brush, Window and PaymentAccountType all lose their namespace prefixes. Each short name has to resolve to the same type as before, and a build will confirm that. No behaviour test is needed. The checks are that it compiles and that saving an account still clears and reports errors as before.